The client code still uses the old BelroVik root namespace while the product and its projects go by CoCon. Every file, including the interpreter application's languages view model, should live under and import CoCon namespaces so the solution builds consistently under the new name.

This view model declares itself in BelroVik.InterpreterApplication.Languages and imports the shell, localization, interpretation, shortcuts and Properties namespaces under BelroVik. The rename is solution-wide, so the same prefix swap has to happen in the room configuration, audio routing and desk configuration files too, or references across projects stop resolving. I'm keeping the change mechanical: only the root segment changes, and the rest of each namespace path stays as it is, so type names and structure don't move.

Once the file sits under CoCon, the simple name Language can probably bind to more than one type. I'll add an alias that ties Language to the interpretation service's type rather than fully qualifying every use inside the class. The Telerik GridView.Cells import appears unused, so I'm dropping it while I'm in the imports. The check is that the whole solution compiles and that no BelroVik reference is left, including in XAML and in resources that refer to Properties.